Callers of the PoE device status routines in the models layer must pass bIsFirstTime explicitly every time, even though almost every call is an ordinary refresh. This makes call sites noisy and easy to get wrong. Routine calls should be able to omit the flag and get normal refresh behaviour. The file's imports should also be tidied up.

Right now Get_PoE_Device_Status and Get_PoE_Device_Status_ONCE both take (byte IcIndex, bool bIsFirstTime) with no default. Get_BT_PoE_Device_Status in the sibling file has the same signature. Get_PoE_Device_Status passes bIsFirstTime straight through, together with the chip state from tChipInfo and sHwVersion. Callers therefore always have to state it. I'll give bIsFirstTime a default of false on all three methods, so a plain refresh can call with just IcIndex. I prefer this to adding overloads because it keeps one body per method, and explicit true callers still compile unchanged. Existing calls that pass false stay valid. I can simplify them, which probably touches call sites in other files. IcIndex still has to be a valid tChipInfo index; nothing about that changes.

While here I'll drop the using directives for Controls_ns and INI_ns, which this file probably no longer needs. A build check should confirm it. A test should pin down that calling without the flag behaves exactly like passing false.